A dragon egg whose canHatch is false still hatches once it has hopped enough times and few enough dragons exist. The flag only suppresses the warning colours. An egg marked as unable to hatch should never spawn a dragon, and the tests should prove that.

In DragonEggAI the hatch branch checks three things: that the egg is not already hatching, that currentHopCount has reached hatchOnHops, and that Global.DragonCount is at most maxDragons. canHatch is read only in the else branch, where it gates the orange and red warning colours. So an egg set as unable to hatch turns no warning colour but then hatches anyway. I want canHatch added to the hatch condition so the flag gates both behaviours the same way. I also want the comment updated, since it currently says the hatch branch ignores the flag. Adding it to that condition keeps the hop counting and the colour logic as they are.

For the test, I extend the existing egg test on level 1. I set hatchOnHops to 1 on DragonEgg1 and canHatch to false, wait 12 seconds, and assert that no "DragonSmall(Clone)" exists. Then I set canHatch back to true and keep the existing checks. Those checks assert that nothing hatches while Global.DragonCount is 5, and that hatching waits for the dragon count to fall. This pins down that canHatch alone blocks the hatch.